The popup dialog's timers interfere with each other. Opening a mission call kills a hint's pending auto-close, so the hint never hides. Showing a new hint does not reset the earlier hint's 10 s timer, so the newer hint can vanish early. Ending a phone call leaves the earlier close timer running beside the immediate close. Each popup should keep its own timing. A new mission call or hint should restart only its own close, and ending a call should replace its pending timer.

Today `ShowMissionCall` begins with `StopAllCoroutines()`, which stops everything on this component, including a pending `CloseHints`. After that it calls `StopCoroutine("MissionWait")` and starts `MissionWait(time)` by reference. A string stop only matches coroutines that were started by name, so that stop does nothing, and the existing comment admits it. The same mismatch breaks `EndPhoneCall`: the zero-delay close starts while the old timer keeps going, so the close logic probably runs a second time later. `ShowHints` has the same fault, so an older `CloseHints` can hide a newer hint.

I don't want to swap the string stops for stored `Coroutine` handles. I'll start both coroutines by name instead, which makes the existing string stops mean what they say. That lets me drop `StopAllCoroutines` from `ShowMissionCall`, so a pending hint close survives a mission call. The timer component and the intro's `ActionStart` have the same bug and are being changed to the same pattern, so the project stays consistent.

Starting a coroutine by name allows only one argument, passed as an object. `MissionWait` takes a float, so `EndPhoneCall` must pass `0f` and not `0`, or the boxed int won't match the parameter at runtime. `time` is already a float in `ShowMissionCall`. A name-based stop ends every coroutine of that name on this component, which is what I want here. The comments need rewriting to describe the new behaviour. Tests should check these cases:
- A hint shown before a mission call still closes on its own timer.
- A second hint stays up for its full 10 s.
- A second mission call restarts its timing.
- `EndPhoneCall` leaves no earlier `MissionWait` running to close the dialog or fire its event again.